The column position for a service condition in the result tables comes out wrong when an earlier condition has its ServiceCond_Fail flag set. That earlier condition has no column, so later ones should move one column left. Each condition's data must land in its own column.

The loop counts earlier conditions to find colIndex for the current condition, condNumber. For each i it adds one when condition i exists, its Status is not NoiseStatusEnum.FAIL, and ServiceCond_Fail is clear. The flag check reads ServiceConditions[condNumber] rather than [i], so the condition under test decides the outcome on every pass. An earlier condition with ServiceCond_Fail set still counts as a column. Worse, if the current condition has the flag set, no earlier condition counts at all. I'll index the flag by i, matching the other two checks, and correct the comment so it says an earlier flagged condition is skipped.

Edge cases: a flagged condition at the first index, several flagged ones in a row, and a current condition that is itself flagged. A test should set up conditions with a mix of existence, Status and ServiceCond_Fail values. It should check that colIndex equals the number of earlier conditions that pass all three checks. Other places that work out column positions probably need a look to confirm they skip the same conditions.